When a user re-saves an existing customised layout, only the layout content is updated. If they also change whether that layout is their default, the change is silently lost. Saving should store the default setting along with the layout. Separately, the database connection used for saving is not reliably released, especially when saving fails, so connections can pile up.

The save routine ends in an UPDATE on LayOut that sets only LAYOUT for the row matched by USER_ID, REP_ID and LAYOUT_NAME. So the default flag recorded when the row was first written never changes on later saves. I'll make the same UPDATE also set LC_DEFAULT from a :LC_DEFAULT parameter. The WHERE clause and the rule that the layout name is never changed stay as they are, and I'll update the comment to match. The command needs a bound LC_DEFAULT value taken from the same source the insert path uses, probably the incoming layout object. I still need to check that this binding exists, because a missing bind variable would come back as an error string.

The OracleConnection is declared inside the try, so nothing outside the try can clean it up. When an exception lands in the catch, which turns every failure into text, the connection is left open. I'll declare conn as null before the try and dispose it in a finally, checking for null in case the failure happens before it is created. This works the same as a using block but keeps the error-string contract the callers rely on.

A test should re-save an existing layout with a different default flag and check that LC_DEFAULT changes while LAYOUT_NAME does not. Another should force an error and check that a message is returned and the connection is disposed.